The GCM registration service's handler runs as async void. It returns at the first await, so the service can stop before the token has reached the server or the topic subscription has happened. Registration should finish reliably before the service stops.

Right now OnHandleIntent is declared async void and awaits App.Api.SendGcmRegistrationToken(token) before calling Subscribe(token). An IntentService handles each intent on a worker thread and stops once the handler returns. With async void, the handler returns to the framework at that await. So the service is probably torn down while the upload is still in flight, and Subscribe may never run. Any exception thrown after the await is still caught by the surrounding try/catch and swallowed, as the summary comment promises.

The handler already runs on a background thread, and GetToken is already called synchronously there. Blocking with .Wait() on the returned task is therefore reasonable and keeps the existing order: upload first, then subscribe. A failure now surfaces as an AggregateException, which the existing catch on Exception still swallows, so subscription is skipped on error as before. I still need to check that SendGcmRegistrationToken doesn't capture a context that would deadlock. A test should confirm that Subscribe runs only after the send completes, and that a failing send suppresses it.